This stock form's purchase-invoice save has two faults. When the item already has stock, the new average unit cost comes out wrong. It adds the item's last unit cost to the value of the incoming quantity, when it should add the value of the stock on hand. That wrong cost then flows into the row amounts and the total cost.

Expense rows are also filtered badly. A row with an empty payer checkbox crashes the save. A row with both payer boxes present but unticked is still stored. An expense should be stored when its amount is positive and at least one payer is ticked.

In the branch where `dtSearch1` returns a row for the item, the code updates three running values. `_Mnd_Megdar` becomes the old quantity `Avl_Td_Kala` plus the incoming `Tedad_Radif_Str[i]`. `_Mnd_Mablagh` becomes the old value `Mnd_Mablagh` plus the incoming quantity times `Last_Bah_Tam_Kala`. `_Mnd_Fi` should be that same new value divided by the new quantity. Its numerator, though, starts from `Last_Bah_Tam_Kala`, a unit price, instead of `Mnd_Mablagh`, a total. So the average is off by roughly the old stock's value divided by the new quantity. It feeds straight into `Mablagh_Bahaye_Tamam_Shode` and the `Mablagh_Bah_Radif` cell.

The fix is to make the numerator use `Mnd_Mablagh`, so it matches the `_Mnd_Mablagh` expression on the next line. I could instead divide the already computed `_Mnd_Mablagh` by `_Mnd_Megdar`. But `_Mnd_Mablagh` is rounded with `Math.Round`, and using it would slightly change the average. Keeping the same unrounded expression is the smallest change in behaviour beyond the bug itself.

The expense loop over `DGHazine` has a reversed test. Each flag check is written as "value is not null OR value converts to true". When the cell is non-null, the first half is already true, so the row qualifies whatever the box says. When the cell is null, the second half calls `ToString()` on null and throws. Both flags are required together, so the real rule today is "both cells non-null, otherwise crash". The intent is an OR across the two payers, `P_Sh_Haz_Fact` and `P_User_Haz_Fact`, with each flag safely read as "non-null AND true". The amount test on `M_Haz_Fact` being greater than zero stays as it is. Once a row with one null flag gets through, the two assignments to `hazine_Fact_class._P_User_Haz_Fact` and `_P_Sh_Haz_Fact` would throw on the null cell. So they need the same "non-null AND converts to true" guard, which stores a null as false.

Edge cases: a row with both boxes null or unticked is now skipped rather than crashing or being stored. A row with one box ticked and the other never touched is stored, with false for the untouched one. If a cell can ever hold `DBNull` instead of null, `ToString()` gives an empty string and `Convert.ToBoolean` would still throw. How the grid is bound probably needs a look. The `Nam_Moen` construction and the debit account fields inside the block are unchanged.

The sales-return form (`frmBargasht_AZ_Forosh`) has the same expense loop with the same inverted condition. It gets the same correction, and its comment is updated to describe the new rule. Other forms that save `DGHazine` rows probably share the pattern and are worth searching for.

A test should use an item with known stock quantity, stock value and last unit cost, add a purchase, and check that `_Mnd_Fi` equals (stock value + quantity × cost) / (stock quantity + quantity). For expenses, it should cover each flag combination (null, false, true on each side) with a positive amount. It should confirm that rows are stored only when at least one flag is true, that no null cell throws, and that the stored flags match the boxes. A zero amount should still be skipped.